The NoteCount view on the result screen can't show anything yet. Its Refresh throws NotImplementedException, so any screen that lists judgement counts breaks. It should show the judgement's note image and its count with comma separators, and mark the judgement that was given most.

Right now NoteCount.Refresh(isBest, count, noteImagePath) only throws NotImplementedException. The class has no references to any widgets, so it has nothing to draw into. The fix is to give it three public NGUI fields wired in the prefab: a UITexture for the note image, a UILabel for the count, and a UISprite that marks the most-given judgement. Refresh then sets the texture from the download path, formats the count with ToCommaSeparatedString, and turns the Best marker's GameObject on or off from isBest. This follows the sibling views being filled in alongside it, which hide and show pieces with SetActive.

Once nothing throws anymore, the System using goes away. Whoever works out which judgement is "best" decides ties, so two rows could both show the mark. The prefab needs the three fields assigned. A test should check that isBest=false hides the marker and that 1234567 is shown with separators.